Some message classes in the Zensania messaging code have broken indentation and brace placement. In DspDynamicBassResponse the doc comment and class header are over-indented and jammed onto one line, and a CommandType override sits too deep. This makes the files hard to read and review. They should follow the project's usual formatting, with no change in behaviour.

Right now DspDynamicBassResponse has its summary comment indented one level deeper than the other classes in the namespace. Its declaration puts the class header, the opening brace and the constructor signature all on one line. Further down, the DspDynamicBassV2 CommandType override is indented one level deeper than the Boost and Frequency properties next to it. It compiles, but it breaks the layout used everywhere else and hides where the class body starts. I'll move the comment and class to namespace-member depth. The class brace and the constructor each get their own line, and the override lines up with its siblings.

This is whitespace only. The Level rounding of the absolute dB value and the DspDynamicBassV2 command type stay exactly as they are, so no behavioural test is needed. Two other message files have the same kind of problem and get the same treatment: the empty constructor braces in DspRestoreResponse, and a closing brace stuck onto the ToArray line. A build plus the existing serialization tests should be enough to confirm nothing shifted.